Prefab instantiation across the menu state classes carries leftover casts. In MenuStateBattleResult and its sibling menu states, the result of Instantiate is cast to GameObject with either "as GameObject" or a "(GameObject)" prefix. The prefab fields are probably already typed as GameObject, so the casts only add noise. The "as" form is also misleading, since it suggests the result could be null. The goal is consistent, cast-free instantiation of dialog, banner and list prefabs with no change in behaviour.

Today MenuStateBattleResult builds its dialogs in four places: the main dialog setup, the closed solo-adventure notice, disposableDialog, and instantiateRankerClass. Each call takes m_ParentScene.m_CanvasDialogPrefab or m_RankerClassPrefab, passes it to Instantiate, and then casts the result with "as GameObject". The other menu states do the same, some with "as", some with "(GameObject)": MenuStateHome, MenuStateTournamentTop, MenuStateBattleMissionSelect, MenuStateInfomation and several more. Unity's generic Instantiate<T> returns the same type it is given. If the prefab fields are declared as GameObject, which I expect and still need to confirm for each field, the compiler already picks that overload and the cast does nothing. The "as" version also implies a null check nobody performs, because the next line calls dialog.transform straight away.

I drop the cast and keep the explicit GameObject type on the local. Writing Instantiate<GameObject>(...) would also work, but it adds characters instead of removing them. The var lines in MenuStateInitConnect and MenuStatePasswordHelp stay as var, and their inferred type stays GameObject as long as the prefab field is typed that way. The edge case to check is any prefab field declared as plain Object, or as a component type. There the non-generic overload would return Object, and removing the cast would either fail to compile or change the local's type, so that field's declaration would need a look first. Once the build compiles cleanly, it confirms every touched field whose result goes into an explicitly typed GameObject local is typed as GameObject.

Runtime behaviour should not change. Parenting with SetParent(transform, false), the GetComponent lookups and the sorting-layer calls all stay exactly as they are. A quick check is to open a few dialogs, for example the battle-result dialog, the ranker class panel and the home banner, and confirm they still appear with the right parent and sorting layer.